The temperature plot panel can hang the app in two cases. If the "steps to skip" box holds 0, painting never finishes. If both ends are set to a heat flux boundary condition, painting pops a message box and then solves anyway. Painting should always finish: a zero skip should plot every step, and two heat flux ends should show an explanation in the panel instead of a plot.

The plot loop in the paint handler advances `step` by `Convert.ToInt32(TempPlotNumberOfStepsToSkip.Text)`, and its comment says that value must be a positive integer. With 0 the loop never moves and the paint never returns. A negative value is probably no better. I clamp the increment with `Math.Max(1, …)`, so 0 or anything lower acts as 1 and draws every step. Validating the text box would also work, but the paint handler is where the hang happens, so guarding there covers every way the value can get in. When both `HeatFluxBCOnL` and `HeatFluxBCOnR` are checked, the handler shows a `MessageBox` from inside paint. That modal box blocks the paint and can come back on every repaint, and the comment admits the solve still runs afterwards. I draw the message with `pe.Graphics.DrawString` in a small rectangle at the top left and return at once, so nothing is solved.

A test needs to catch a hang without hanging itself. I build the form on a task of its own, apply the setting, render the `TempPlot` control with `DrawToBitmap`, and wait up to ten seconds. A timeout gives null, so `Assert.NotNull` fails instead of the test run stalling. With a skip of 0, red should appear near the hot spot the existing test already checks. With two flux ends, red should be absent near a point that probably falls inside the plotted bar.